On Mono, deleting a sales order line with Shift+Del and then leaving the grid corrupts the order. If the deleted line was the last one, a blank line gets saved. Otherwise the next line is overwritten. The delete should leave only the remaining lines, exactly as it does on .NET.

Today, the Shift+Del case in MyGridEdit raises UserDel(RowIdx) and leaves removing the row to the handler, without touching any cell edit in progress. On .NET that is harmless. Under Mono, removing the current row carries its pending edit into the row below and begins an edit there, filled from the data row after it. Under the last line that edit is empty, and leaving the grid commits it as a blank line. So the edit needs ending before the delete, the way .NET behaves. I call the existing EndUntouchedEdit(True) before raising UserDel.

After the handler runs, if on Mono the current row has moved away from RowIdx, the edit Mono began there must be cancelled so it is never written. I then begin a fresh edit on whatever row now sits in place. These steps are guarded by MonoRowHeader.OnMono so .NET behaves as before. If the user answers No, the row stays and the current row remains at RowIdx, so no cancel happens, though the edit is still re-begun on Mono. A test should key three lines, Shift+Del the last one, press Escape and save, then expect only the first two lines with no blank one.